The BarkodTuru enum members have been renamed: the scale-barcode kinds are now TeraziAgirlik and TeraziFiyat. The cart-line view model and the quick-sale view model still check the old names. Update both so scale-weighed barcodes are still recognised as scale items and the code builds again.

The factory in SepetSatiriViewModel decides whether a scanned line is a scale item by checking `c.Tur is BarkodTuru.TeraziEan13 or BarkodTuru.TeraziEan8`, and passes that flag into the constructor. The BarkodTuru enum now names its scale variants TeraziAgirlik and TeraziFiyat, one for weight-encoded and one for price-encoded labels. The old names no longer resolve. HizliSatisViewModel has the same problem, because it still tests `Agirlik or FiyatAgirlik`. I'll point both checks at TeraziAgirlik and TeraziFiyat so the two places agree on what counts as a scale barcode.

A shared helper for the check would be tempting, but this is a rename, so I'll keep the inline pattern. The same pass renames StokDurumu.Tukendi to Yok in the quick-sale stock classification. Other files probably reference the old enum names too, so I still need to search the whole project for them. A test should show that both scale kinds set the terazi flag, and that a plain product barcode does not.